The fillet connection sorter compares the results of `getDomain` against the opaque single-letter values `DomainXYZ.G`, `DomainXYZ.H` and `DomainXYZ.O`. Nothing in their names says which domain each one stands for, so the boundary-point and endpoint logic is hard to read and easy to get wrong. The comparisons should use clearly named domain values that say "outside, on the start side", "outside, on the end side" and "within", and the behaviour must stay exactly as it is.

Today the boundary-point logic in `FilletConSortXYZ` branches on what `enterprise.getDomain` returns. A result of `DomainXYZ.G`, or p1 lying within 1E-06 of q, picks p1. A result of `DomainXYZ.H`, or p2 lying that close to q, picks p2. In every other case the code projects d onto the axis, builds a new `LineXYZ` from that intersection to q, and asks for the domain of p1 again. In the arc branch, `DomainXYZ.O` is the case where the nearer endpoint is returned, and the domain of d against the start axis picks `start` or `end`. The code works, but from the letters alone I cannot tell G means outside past the start point, H outside past the end point, and O within.

I mean to use the named constants on `DomainFinderXYZ`: `DOMAIN_OUTSIDE_START_POINT`, `DOMAIN_OUTSIDE_END_POINT` and `DOMAIN_WITHIN`. I will not add comments next to the old letters, because the meaning then lives in one place. The risk is the mapping. I need to confirm that each new constant has the same value, or is the same object, as the letter it replaces, since `==` compares them directly. If `getDomain` returns a different type or an enum, this has to be checked before I rely on it.

Other callers of `DomainXYZ` probably need the same update, and the `domain` variable's declared type may have to change as well. I will search the project for them. A test should pin all three branches: p1 chosen for start-outside, p2 chosen for end-outside, and the projection fallback. It should also check that the arc branch returns the same endpoint as before.